The bezier movement controller does not build, so the game cannot start. The set of curve types it switches on, and which the layout code passes in, is not defined anywhere. The follow-up straight move that runs after a hero-gets-clothe arc asks for a waiting mode under a name the straight-move controller does not have. Callers that have no follow-up destination also want to add a bezier task without supplying one. Every arc type, including the five clothe arcs that chain into a delayed straight move, needs to compile and behave as it is meant to.

Today BezierCtrl refers to BezierEnum everywhere: in BezierTask, in AddTaskToBezier, and in the branches that end each arc. Nothing in this file declares it, so the type is probably missing from the project entirely. The Chinese summary comment about five enums that have no shadow already sits where the declaration belongs. When an arc finishes and its type is HeroGetClothe0 through HeroGetClothe4, the controller queues a straight move from the card's current localPosition to task.LastVecForStraight through m_StraighCtrl.AddStraightTask. It passes StraightType.Waiting, which does not resolve. The member I want is the waiting-then-stop mode, and I expect StraightCtrl spells it WaittingStop. I still need to check that it exists there and means "wait the given time, then move and stop".

I will declare BezierEnum here, under the existing comment, because the set covers the clockwise and anticlockwise straight and slash arcs, the four diagonal and two vertical "Ex" arcs, and the five clothe arcs. The five clothe members line up with the comment saying the last argument differs for each of the five types. Their per-type delays stay as they are: 0.1f, m_fClotheShowT, 0.4f, 0.2f and 0.5f. I am keeping the odd spelling WaittingStop rather than renaming StraightType, because renaming would touch every other caller of the straight controller for no gain. I should grep for any code that casts BezierEnum to or from int or serialises it, since member order would then matter.

The other need is the final parameter. Plenty of callers only move a card along an arc and have no follow-up point. So I am giving LastVec a default of default(Vector3), which lets them omit it. The edge case is that the default is the zero vector. Any caller that uses a HeroGetClothe type but forgets LastVec will send the card to the local origin after the arc, and nothing will complain. That is a caller obligation I need to check at each clothe call site in the layout code.

A test should pin down several things. A non-clothe task added without LastVec must run its arc and queue no straight move afterwards. Each HeroGetClothe type must queue exactly one straight task, starting from the card's position at arc end, heading for the supplied LastVec, in the WaittingStop mode, with that type's delay. Adding a second task for the same transform must still replace the first and restart timing, as the summary above AddTaskToBezier promises.